The OBDEREN4015 engineering page's code-behind no longer compiles against the Avalonia version the project now uses, because its text-box focus handler uses an outdated event-args type. That blocks the whole app and the new headless tests, including the engineering register-read test. The page should build and keep behaving as before.

In EngineeringOBDEREN4015, TextBox_GotFocus takes a GotFocusEventArgs. Under the current Avalonia the focus event passes FocusChangedEventArgs, so the handler no longer matches and the file fails to build. I only change the parameter type. The body only casts sender to TextBox, so it stays the same. I'm not adding a wrapper or a second overload, because that would leave two handlers for one event.

While I'm in the file I'm also removing two things that probably serve no purpose here. One is the using for System.Windows.Input, which is a non-Avalonia namespace. The other is the reg_details_dictionary field; I still need to check that nothing assigns or reads it before deleting it. System.Collections.Generic stays, since other code may still use it. The headless test that builds EngineeringOBDEREN4015ViewModel and reads a register into its row covers this: it only runs if the page compiles.